The static `NetUtility.ToByteArray(string)` wrapper does not compile, which blocks building the project and running its tests. It should build cleanly and still pass the hex string through to the native method and return the resulting byte array as before.

Today the wrapper builds its one-element argument block with a `stackalloc IntPtr[1]` initializer. That initializer holds the native form of `hexString`, from `IL2CPP.ManagedStringToIl2Cpp`. The block is written inline as the third argument to `il2cpp_runtime_invoke` and cast to `void**`. A `stackalloc` nested inside a larger expression is typed by the compiler as a `Span<IntPtr>` rather than a pointer. A span cannot be cast to `void**`, so this line probably stops the build.

The smallest fix is to move the `stackalloc` into its own statement declared as `IntPtr* args`. In that position it stays a raw pointer, and `args` can then be passed as `(void**)args`. The rest stays as it is: the zero instance pointer for the static call, `Il2CppException.RaiseExceptionIfNecessary`, and how the result is read. Other wrappers may use the same inline pattern, which still needs a look. A test should call `ToByteArray` with a short hex string and check the bytes returned.